A `ControllerStateModel` made with its parameterless constructor can't be used like an ordinary object. Setting `StatusId`, `Id` or `Exist` on it should simply work and read back what was set, the same as a model that wraps an existing state. Callers and mappers that new it up directly depend on this.

Today the parameterless `ControllerStateModel` constructor has an empty body and doesn't chain to anything. The model reads and writes its values, including the invariant-culture text it stores in `InternalProperties` such as "CONTROLLERFAILURE", probably through a wrapped `IComponentStateModelBase`. Left empty, that wrapped state is probably null, so the first property access fails. I could add null checks to every accessor or give the model its own backing fields. Both would split the class into two code paths. Instead, the parameterless constructor will chain to the wrapping constructor with a private sealed `State` that implements the interface. Its `Properties` is initialised to an empty dictionary, so property-bag lookups also have something to write into. That keeps a single code path.

The test builds the model with an object initialiser setting `StatusId` 7, `Id` 3 and `Exist` true. It asserts that each reads back unchanged, which covers both the plain members and the one that probably goes through the dictionary.